In the list grid, double-clicking a row opens its record sheet, except when the clicked cell is already the current one. Then both clicks land in the cell's edit box and nothing happens. A double click should open the record sheet whichever cell it hits.

`CellaDuplaKattintas` hooks `MouseDown` on every column's `TextBox` and raises `OnDoubleClick` when the press comes within `SystemInformation.DoubleClickTime` of `egerLenyomas`. The handler only reads `egerLenyomas` and never sets it. When the first click reaches the grid, `egerLenyomas` is probably stamped elsewhere, so the second click in the edit box counts as a double. On an already current cell both presses go to the edit box, the timestamp is stale, and no double click is detected. The fix is for the edit box handler to record its own press time. After a double is detected, I reset it to `DateTime.MinValue`, so a third quick click does not fire a second double click.

The test should stop calling `AdatlapMegnyitas` directly and reproduce the failing case. It takes the name column's edit box through `TableStyles[0].GridColumnStyles[2]` and invokes `OnMouseDown` on it twice. Before that it sleeps for `DoubleClickTime`, so no earlier press falls inside the window. The rest of the test then pins down that the record sheet actually opened.